Using an armour piece held in hand does nothing today. The player should be able to put on a held armour piece by using it, and whatever was worn in that slot before should go back to them. A pumpkin should go on the head only when it is not being set on a block.

Today SetOwn is the only route for changing one's own armour. The host applies it through ServerSet, and a client asks the host. Nothing takes a piece from the hand and turns it into worn armour, so I'm adding Wear. It reads the piece's key with Crafting.KeyOf and clones the current worn array from Of(actualClientId). It finds the slot through Get(key).Slot and remembers what was there before. It takes one item from currentItemSlot with Inventory.Take. Only if that take succeeds does it write the new key and call SetOwn. Then it hands the old piece back with Inventory.Give. Doing the take first keeps the item from being duplicated if the hand turns out to be empty. Going through SetOwn reuses the host/client path rather than adding a second one.

The use handler calls Wear for any key where Armor.Get returns non-null, except a StackItem held while aiming at a block. That covers the carved pumpkin, which should still be placed. The "was" value may be empty. Inventory.Give probably needs to handle that as a no-op, and I still need to check that. Tests should pin down that the slot is swapped, that one item is consumed, that the old piece comes back to the hand, and that an aimed pumpkin is placed, not worn. The test jar also gains the pumpkin overlay texture.